In the code that raises the T-detection statistics event, the QTIntervalRaw object holding the aggregated maximum and minimum results sits in a local named `tmp`. That name says nothing about what the object is, and it is the very payload handed to subscribers of `EvtTDetectionStatistics`. Readers have to trace every field assignment to work out its purpose. Please give this local a descriptive name so the block reads plainly as building and publishing detection statistics. Behaviour must stay exactly the same: same fields, same rounding, same event arguments.

When `EvtTDetectionStatistics` has subscribers, the current block creates a `QTIntervalRaw` and fills it in. `Maximum.Samples` comes from `maxTimeStamp.samples`. The amplitude mean and standard deviation come from `maxAmplitude`, and the timestamp mean and standard deviation come from `maxTimeStamp`. Each of those doubles is rounded with `MidpointRounding.AwayFromZero` and cast to long. The `Minimum` side is filled the same way from `minTimeStamp` and `minAmplitude`. The object is then passed into a new `TDetectionStatisticsEventArgs` together with `ChID`, `analysisStartedTimeStamp` and `analysisStoppedTimeStamp`. Nothing in that logic is wrong. The only problem is the local name `tmp`, which suggests a throwaway value even though this object is the event's main payload.

I'm renaming it to `statistics`. That matches the event name and the args type, and it tells the reader what the ten assignments produce. I thought about a larger restructuring, such as a helper that fills one side of the interval from a timestamp/amplitude pair, since the maximum and minimum blocks mirror each other. That would change the code's shape and invite subtle mix-ups, for example taking `Samples` from the amplitude accumulator instead of the timestamp one. The request is only for readability, so a rename is the right size. Object construction, field order and rounding mode all stay exactly as they are.

The variable is local and is used only within this null-checked block. Every reference, including the final argument to the args constructor, must move to the new name so none is left pointing at `tmp`. Nothing outside the method refers to it, so no other file needs to change. The null check on the event and the direct invocation stay as they are. A copy-to-local invocation pattern would be a separate concern, and I won't mix it into a rename.

Since behaviour should be identical, any existing test on this event should pass unchanged. If there isn't one, a useful test would subscribe to `EvtTDetectionStatistics`, feed in known amplitude and timestamp data, and check the payload. It should check that `Maximum` and `Minimum` carry the rounded means and standard deviations, including a value at exactly .5 to confirm rounding away from zero. It should also check that `Samples` matches the timestamp accumulators and that the channel ID and start and stop timestamps pass through intact.